In the well-numbering code of the plate diagram, the sorted copy of the well point set has the unclear name `wellPoints2`, which says nothing about its purpose. It should get a descriptive name so the numbering loop reads clearly, with behaviour left unchanged.

The method copies the unordered `wellPoints` collection into a new list, sorts it with `RowColumnSort`, and walks it. For each point it looks up the view model via `GetWellViewModel(wellPoint.GetHolderPosition())` and acts only when the model exists and its `SequenceNumber` is still 0. The comment above already explains why the sort is needed. The name `wellPoints2` hides that the list is the sorted copy, and it invites confusion with `wellPoints` itself. Renaming it to `sortedWellPoints` makes the loop say what it iterates over.

I considered sorting in place, but `wellPoints` is described as a set, and mutating the caller's collection would change semantics, so the copy stays. This is purely local: only the declaration, the `Sort` call and the `foreach` use the variable. I should still check the rest of the method for any other reference to the old name. Existing numbering tests, if there are any, should pass unchanged, because the order of numbering is the same.